Cleaning the database folder before a recovery mount and creating the recovery database's log folder go wrong when the given path is neither a drive path nor a UNC path. Such paths are rewritten onto a share of the named server, so the cleanup and the new folder end up somewhere other than the path the caller gave and gets back. Both operations should act on the mailbox server's paths exactly as given.

Right now `CleanDatabaseFolder` and `CreateFolder` pass their paths through `GetServerPath`. That helper keeps a path whose second character is a colon, or one starting with a double backslash. Anything else gets a double-backslash-server-backslash prefix. So a rooted forward-slash path or a relative one is turned into a share path on `sServerName`. `CreateFolder` makes things worse. It builds `sNewFolder` with a forward slash, creates the directory at the rewritten location, and then returns the unrewritten `sNewFolder`. The folder the caller receives is not the one that was created. The old comment claims it returns the path "as the server sees it", but the code never did that.

The paths belong to the mailbox server and are reached under the account of the mail server credentials. Guessing a share from the server name adds nothing and breaks ordinary paths. I will drop the helper and use `sEdbFilePath` and `sNewFolder` directly. I will also reword both doc comments so they say the paths are used as given. I considered extending `GetServerPath` to recognise more path forms, but any rewrite still leaves the created and returned paths out of step. I keep the credential and server-name parameters so callers stay the same. Whether anything else still calls `GetServerPath` needs a quick search before I delete it.

For edge cases, a drive path or a UNC path behaves as before, since the helper left those alone. The change only matters for other paths. A test should pass such a path, for example a temp folder written with forward slashes. It should check that `CreateFolder` returns a folder that actually exists. It should also check that `CleanDatabaseFolder` removes the .chk, .log and .jrs files beside the database file at that exact location.